The scene builder gives the test host a main menu with no profession entries. The new-survivor editor should list sixteen professions, and hovering one should open the professions tooltip with that profession's name and perk. Without them, that menu behaviour cannot be exercised at all. A second problem: the behaviour scripts that the builder attaches to scene objects start with their own serialized references empty. These are the menu tooltip, the next-turn colour, the quest flash, the card listings, and the tree and cloud scripts on the cell prefab. They may fail or do nothing once they run. Every attached script should start with its references in place.

Right now the scene builder attaches game scripts in two ways. Prefab adds a component and then passes it through Fill, so its references get set. Everywhere else a bare AddComponent is called and nothing more. That covers TooltipMenuCharacter on menu.TooltipProfessions, NextTurnColor on Button_NextTurn, ColorFlash on the quest button's child, CardListing on each entry of characterGroupListingList, TreeWind on six hex children of the cell, and CloudScript on fogHex and on the fog's first child. Those components begin life with every reference field unset. Whatever they touch in Awake, Start or Update is probably null. The main menu has a further gap: it has nothing for the profession picker, so ProfessionTooltipEdit never exists in the scene.

I want one small helper, Add<T>(GameObject). It attaches the component, runs Fill on it and returns it. Every one of these call sites goes through it. I could add a Fill call after each AddComponent instead, but that repeats a two-step pattern seven times and invites the next attachment to forget the second step. The helper mirrors what Prefab already does for its single component, so both paths agree.

For the professions, I create sixteen children of the menu with Engine.Blank<ProfessionTooltipEdit>, naming them "profession 0" through "profession 15" and setting perkNumber from 0 to 15. Each one is parented to menu.transform, so a test can find them by walking the menu's children. I still need to check two things. First, whether Blank's generic form fills the component's references, because I am not calling Fill on these myself. Second, whether ProfessionTooltipEdit can reach the menu's TooltipProfessions and the localised profession texts on its own. The loop's upper bound is exclusive, so indices 0 through 15 exist and 16 does not.

A test should take the menu after loading, find the profession whose perkNumber is 7 and call OnPointerEnter. It should then check that TooltipProfessions is active and that its text children show that profession and its perk line. Beyond that, starting a new game should finish with no entries in Engine.Errors. That guards the newly filled scripts on the game scene and on the cell prefab against null-reference failures.